The UI test suites each carry their own helper for ending a month and waiting until the turn button comes back. EventTests has Month, TileTests has EndMonth, and CarbonTests has a leftover comment describing one. These helpers differ in wait steps, iteration caps and return values, and Session.NextTurn already does the same job. The result is duplicated logic and inconsistent waiting, so a fix to turn handling has to be made in several places. I want every test to end a month through one shared Session behaviour that still returns the screens seen along the way, so assertions on transient messages keep working.

EventTests defines a static Month(Session) helper. It clicks NextTurn, confirms through TurnUI/ConfirmUI/Confirm, then loops up to 30 times with "wait 0.5". The loop stops once the look text, with carriage returns stripped, contains "button UI Root/TurnUI/NextTurn\n". It collects every look into a string and returns it. TileTests has EndMonth, which calls s.NextTurn() and then adds its own loop of up to 20 "wait 1" steps on the same condition, returning nothing. Session.NextTurn itself clicks, confirms, waits 3, and then loops up to 40 times on that same condition. It returns every screen seen, and its doc comment caps the wait at 20 seconds. CarbonTests still has a summary comment about ending the month that sits above Nodes, which is unrelated. That comment is stale.

The need is consolidation. All three helpers check the same "turn button is back" condition, so the waiting belongs in Session.NextTurn alone. The helpers also disagree on timing, and that makes test behaviour depend on which file a test lives in. EventTests relies on the return value, for example asserting that "Your city has grown: it is now a Town." appears in the screens seen during the month and not during the next one. Session.NextTurn already returns every screen seen, so it can replace Month directly.

I considered keeping Month as a thin wrapper around s.NextTurn. It would add nothing, so I delete it and call s.NextTurn() at each site. EndMonth's extra loop is redundant because NextTurn already waits for the button, so I delete it too. I also remove the orphaned comment in CarbonTests.

The one real change inside Session.NextTurn is dropping the unconditional "wait 3" after the confirm click. With it, the first Look() happens three seconds into the turn. A brief message shown early, such as the city-growth tip that the town test captures, could then appear and vanish before it is recorded. Month never had that initial wait and began recording after its first half-second wait, so removing it keeps the EventTests assertions on transient text valid. The polling loop then covers all the waiting, up to its 40 iterations. Its per-iteration wait needs a look to confirm it still matches the documented 20-second bound. Since the loop exits as soon as the button returns, fast turns also finish sooner.

One edge case concerns the start of the loop. Right after the confirm click, the NextTurn button may still be listed before the turn UI reacts. The loop would then exit immediately, and the test would read the state before settlement. I should check that the confirm click hides the button synchronously, because Month relied on the same thing without any initial wait. Another edge case is the loop bound: Month allowed 30 half-second waits and EndMonth allowed 20 one-second waits. Under NextTurn every test uses the same limit.

The existing tests are the verification. The event tests should still find their market, environment and news texts after one, two or three months. DisneyAmusementPark's current_effect_round_count should still count down from 2 to 0 across continued months. The town-growth message should be present in one turn's returned screens and absent from the next. The tile tests should still see building, logging and planting states advance month by month. If any of these fail intermittently, the wait handling in NextTurn is where to look.